After connecting to a mixer with more inputs or outputs than the first data set reported, the save-status grid keeps its original size. Later indexing at the higher channel numbers can then fail or lose state. The grid should cover the current totals.

Right now, when mixer data arrives, the handler copies InputNum and OutputNum into CurMatrixParm.TotalInNum and TotalOutnum. It allocates _saveStatus as a two-dimensional bool array only if it is still null. So the array is sized by whatever totals came first and never grows. If a later data set reports more inputs or outputs, which happens for example when a larger device reconnects, code that indexes _saveStatus by channel probably runs past the bounds. The fix is to reallocate whenever either dimension, checked with GetLength(0) for inputs and GetLength(1) for outputs, is smaller than the new total.

I deliberately do not reallocate when the totals shrink. A larger array still covers every valid index, and keeping it avoids dropping saved flags for no reason. When the array does grow, the new one starts all false, so earlier save flags are lost. That seems acceptable for a device change, but the users of _saveStatus still need a look to confirm it. A test should feed a small data set and then a larger one, check that both dimensions grow, and check that a smaller set leaves the array as it is.